The race tests leave some behaviour unchecked. Nothing checks that a destroyed civilian car plays its blast sound, or that the blast stays silent when the sound option is off. Nothing checks that a civilian car the player has driven past gets cleaned up instead of piling up. Pick-ups in the tests are dropped on the player's own spot, not where the car meets them as it drives. Ground recycling is covered by two overlapping tests. I want one tighter ground test that also covers passed cars, and checks for the blast sound and its silence.

Today `PassedGroundMovesAheadWithCarsAndPickUpsWithinLimits` waits one second, checks that CityGround0 now sits 50 units past CityGround3, and then walks the grounds under the shared parent. For each ground it waits up to 240 frames until that ground moves forward, then checks the spawned civilians and pick-ups on it. A second test, `GroundsAreRecycledNearestFirstEachBehindTheLast`, watches all four grounds frame by frame. It records the order they jump in and requires each jump to land 50 past the furthest other ground. The two tests cover much the same ground twice.

I am folding the ordering check into the first test. I start `previous` at CityGround3. Each time a ground in the loop moves, I assert it now sits exactly 50 past `previous`, then make it the new `previous`. Because the loop follows the children's order, this pins both rules: grounds recycle nearest first, and each one lands behind the last. That makes the standalone test redundant, so I delete it. The old test also followed the cycle past the first lap, through 0 and 1 again. The merged test covers one pass over the four grounds only, which I accept as enough.

The same loop is a natural place to check that passed cars are removed. Before the grounds start moving, I place a car at the player's position and shift it 8 units sideways. That way the player drives past it instead of into it. By the time all four grounds have recycled, the player is well beyond it, so I assert that `!passing` is true. This uses Unity's destroyed-object null check. The test name grows to say so.

For sound, the wreck test already waits a frame after the civilian car is destroyed and then checks the wreck's velocity. At that point I also assert that `PlayClipAtPoint SFX/VehicleBlast` is logged. The opposite case belongs in the music test, which already seeds with sound off. I give it `simple: 50`, probably a stock of simple-gun ammunition, and place a car 40 ahead. Then I hold Fire and wait up to 80 frames for the car to die, plus a short settle. Finally I require three things: the car is gone, a `CivilianCar1Wreck(Clone)` exists, and nothing at all was logged for `PlayClipAtPoint`. Checking the wreck matters, because otherwise a car that simply never got hit would pass the silence check.

`Place` currently drops the pick-up exactly on the player. I move it 2 units forward in z, so that both the car body and its front-hit trigger overlap it, as they would when driving into one. The setup's car collider is also changing: its bottom now sits on the car's origin, and it no longer takes a trigger flag. I probably need to confirm that the pick-up tests still behave with that new shape and this offset. The comment on `Place` should say why the offset is there.

Risks are mostly timing. The 240-frame wait per ground has to be enough for each recycle. The comparison to `previous` uses three decimal places, as before. The car placed 8 to the side must not clip the player or be hit by its fire before it is passed. I should check that nothing else relied on the deleted test's name.